In the path game, starting a new game hangs forever when only one obstacle prefab is configured, or when every prefab has the same name. The obstacle picker keeps rerolling and never returns. With no alternative available, it should just repeat the same obstacle so the game still starts.

In ThePath, when m_tileIndex reaches an obstacle slot, the spawn code picks a random index into m_obstaclePrefabs. It then rerolls while the chosen prefab's name equals m_lastObstacle. The comment there already admits the problem. If every prefab shares the last obstacle's name, which includes the single-prefab case, the loop can never exit, so StartNewGame blocks. I'd rather keep the no-repeat rule whenever it can be met than drop it. So I'll add a second condition to the while: keep rerolling only while the names match and some prefab in the array has a different name, checked with Array.Exists. If no prefab has a different name, the first pick stands and the obstacle repeats. That also covers duplicate names, not just a length of one. It costs a scan per reroll, which is fine for a small prefab list.

For the test, I'll extend the existing J27 scenario. After the game ends, I'll trim m_obstaclePrefabs to one entry and run StartNewGame on a background task with a timeout, so a regression fails the test instead of hanging it. Then I'll assert that the task finished in time and that 200 tiles were built.